The player stats script is cluttered with casts that do nothing. Values that are probably already integers, such as the save slot, the level and the upgrade counters, are cast to int again inside the damage, defence, HP, speed and name-plate formulas, and the exp-bar ratio casts both sides to float. The noise makes the formulas harder to read and suggests a type conversion is happening when it is not. I want these expressions written plainly, with every computed value, RPC argument and prefs key left exactly as it is today.

PlayerStat computes its derived numbers from stored fields. GetStatDamage multiplies damage by Stat_Damege times 0.03f, GetStatSkillDamage multiplies skillDam by Stat_SkillDamege times 0.01f, and GetDefence is Stat_Defance times 0.03f. The max-HP getter adds maxHP times Stat_Hp times 0.02f and maxHP times Baby_Level times 0.1f. GetSpeed adds Stat_Speed times 0.01f to speed. In each case the counter is wrapped in an int cast. The name plate is sent an Init RPC with the level divided by 10, once at setup and again on level-up, also with a cast on level. The slot read from GameManager is cast before being stored, and the exp bar fill divides a float-cast exp by a float-cast levelUpExp.

These casts only add noise if the fields are already int. I still need to check each declaration before removing anything. If Stat_Hp or a similar counter were an enum, the expression would fail to compile without the cast. If level were a long, dropping the cast would change the RPC argument from int to long, and the receiving Init method would probably no longer match. The cast binds to level before the division, so with an int field, level / 10 is the same integer division as before. Level 37 still sends 3, which is what the comment promises.

The exp bar needs more care. I keep the float cast on exp so the division stays in floating point. levelUpExp, a long from GetLevelUpExp, is then promoted to float implicitly, so the cast on it can go with no change in the result. Removing the cast from exp instead would turn the division into long division and pin the bar at 0 until it was full, so that is the side I keep. The 99-percent rounding check after it reads the same fill value and does not change. In the HP and stat formulas, evaluation runs left to right from a float operand, such as maxHP, damage or skillDam, or multiplies directly by a float literal. An int counter therefore gets promoted the same way with or without the cast, and no integer truncation is lost or introduced.

I am leaving the casts on playerName and sex in the Init RPC calls, and the cast on level in the SendMessage call, alone. That keeps the RPC argument types explicit where I have not confirmed the field types, and this cleanup stays limited to the casts I can confirm are identity conversions. The player photon control and ragdoll scripts probably get the same kind of tidy-up: a redundant cast on MyAnimalCode, inlined temporaries, and a named CharacterState value in place of a literal. None of that should change behaviour either.

A test should fix the outputs before and after. With maxHP 100, Stat_Hp 10 and Baby_Level 2, the max-HP getter gives 140, as the comment states. Sample counters should give the same damage, skill damage, defence and speed values. Level 37 should send 3 to the name plate as an int, the exp fill should be a fractional value for a partially filled bar, and prefs keys built from slot should read back the same saved point and cash values.